Reading the customer details from the order form's customer property does not return what the user typed into the customer edit control. Also, rebuilding the order item list leaves old item controls undisposed, which leaks resources each refresh. Both should behave correctly.

The customer property getter currently calls ShoppingUtils.SetCustromerData with customerEditCtrl and a fresh CustomerData. Going by the name, that pushes the empty object's values into the control rather than reading the control's values out, so the getter probably returns an empty record and may also wipe the user's input. The fix is to create a CustomerData, fill it from the control with ShoppingUtils.GetCustromerData, and return it. I still need to check that GetCustromerData really fills the passed object in place, since its return value is not used.

In SetItems, tlpOrderItems.Controls.Clear() removes the controls from the panel but does not dispose them, so every rebuild leaves the previous OrderItemSelectCtrl instances, and their handles, alive. Before building the new set, I dispose each control in m_ctrls, guarding for null on the first call. m_ctrls is probably reassigned from the return value by the caller, which I should confirm. A test should check that the getter returns the entered values, and that previous controls report IsDisposed after a rebuild.